Simulation objects with an `AmasPath` element, an interpreter value, or a simulation path come back from XML with those fields left empty, so saved configurations silently lose data. On load, these three values should be restored just as they were written, so a reloaded simulation behaves the same.

Today `AgentGroupPathDefinition`, `SerializableInterpreterValue` and `SerializableSimulationPath` all have private setters. XmlSerializer only writes to public members with public setters. It probably skips these on load, or refuses the type outright. So the `AmasPath` element and the two string-backed values never get assigned. The string setters matter most. They also fill `InterpreterTokensValue`, through `Interpreter.InfixTransform`, and `SimulationPath`, and both of those stay null after a load.

The simplest fix is to make these three setters public. Callers can then assign them directly, which I accept because the setters still keep the derived fields in sync. I could write a custom IXmlSerializable instead, but that is heavier and easy to get wrong. The empty-string case already yields null in both string setters. `InterpreterTokensValue` and `SimulationPath` stay privately settable and ignored by XML, since they are recomputed. Code elsewhere that builds these objects may need a look.

A round-trip test should serialize, deserialize, and check that all three values and the derived tokens and path come back intact.